When the title screen loads and the leaderboard already exists, the best score is submitted, but the result of that submission is never reported. The submit result should be picked up and reported every time, so players and testers can confirm it.

At the moment TitleManager subscribes OnScoreSubmited to GooglePlayManager.ActionScoreSubmited only after LoadAchievements, near the end of its setup. By then it has already registered the connection-result and leaderboards-loaded handlers and called LoadLeaderBoards and LoadAchievements. The best score is probably submitted from one of those earlier handlers. If that submission completes right away, as it likely does when the board is already loaded or under the test harness, ActionScoreSubmited fires before anyone is listening, and the result is lost. I could defer the submission, but the simplest fix is ordering: subscribe OnScoreSubmited before registering any handler or making any call that can lead to a submission.

One edge case needs a look. The comment says the connection and leaderboard handlers unsubscribe themselves after the first result. I need to check whether OnScoreSubmited does the same, or each title load could add another subscriber. The title test should launch with an existing board and best score 77, then assert that the full "Score Submit Result for leaderboard YOUR_LEADERBOARD_ID :submitted 77" line appears.